When several crawlers are on the map, hitting one changes how the others recover, because the slow timer and its cooldown behave as if there were only one crawler. The slow itself also does not ease back smoothly: the crawler's speed and acceleration sink further each frame instead of rising from a fixed reduced value back to normal over two seconds. Each crawler should track its own slow and recover predictably.

Right now `timeElapsed` and `cooldown` are static, so every crawler instance reads and writes the same two numbers. One crawler being hit advances or resets the timer for every other crawler. When the 2 s cooldown check resets the timer, it resets it for all of them, so overlapping hits cut each other short or stretch each other out. Making both fields per-instance is the fix. `slowAmount` can stay static: it is a config value read once for the class and is the same for every crawler. The comment above it should then talk only about `slowAmount`, and the cooldown comment should no longer call the timer shared.

The second problem is the lerp's start point. It is `currentAgentSpeed - currentAgentSpeed * slowAmount`, and the result is written back into `currentAgentSpeed`. So every frame the base drops again and the cut compounds. Only the first frame matches the documented "speed 10, slowAmount 0.5 gives 5". Acceleration has the same feedback loop. I could instead store a snapshot of the slowed value when the hit lands. But `previousAgentSpeed` and `previousAgentAcceleration` already hold the pre-hit values, so deriving the start from them is simpler and needs no new state. The spider script has the same static-timer and compounding-lerp pattern and gets the same treatment.

A test should check a few things. Two crawlers hit at different moments must keep independent `timeElapsed` and `cooldown`. At a fixed `timeElapsed` t, speed should equal Lerp(prev·(1−slowAmount), prev, t/2) no matter what the earlier frames did. Acceleration should approach `previousAgentAcceleration + 5`.